Saving and reloading Vision data needs regression coverage for several edge cases that the current tests miss. A group with no agents and no messages, an empty data set stored before a populated one in a data container, a data message with rows but no headers, and a text message's schedule hold time, style and display options must all survive a save and load. Nothing should be dropped, and nothing after them should be skipped. Without tests, a quiet regression here could cost users display configuration or statistics, so each case needs a test that fails if the round trip loses data.

The existing tests cover the normal shapes, such as a populated result table whose queue names, waiting counts and column captions come back after loading. They do not cover the sparse shapes. A group that is only a name, a data set with no tables, and a message with no headers are all likely to be written as empty or self-closing elements. A reader that expects a start tag and a matching end tag can consume the next sibling when it meets one of these, or stop early. I have not traced each `Deserialize` path for this, and those paths still need a look. The tests are meant to catch that failure in any of them.

For `VisionData` I build two groups with nothing but a name, then a flat panel named "Hall". I save and load through a temp file, because `Save` and `Load` take a path. The assertions check three things: there are still two groups, the second is still "Support", and the panel after the groups still has its name. If an empty "Sales" element swallowed the following content, one of those checks would fail.

`DataContainer` gets the same kind of test. An empty data set "Empty" is added first, then "Queues" with a "Calls" table, a string "Queue" column and one row reading "Sales". After reloading, the first set must still exist with zero tables, and `GetTable("Queues", "Calls")` must still return the row. Putting the empty set first matters, because an empty set at the end would hide a skipping bug.

`DataMessage` and `DisplayMessage` are tested at the serializer level. Each writes into an `XmlTextWriter` over a `StringWriter` and reads back with an `XmlTextReader`, so no temp file is needed and the test is limited to one class. This needs `System.Xml` in the test file's usings. The data message has no headers and two rows, at depth 0 and depth 1, each with one text cell. The test checks that headers stay empty, both rows return, the first cell's text survives and the second row keeps depth 1. It also checks that `ToString` still renders "row1", so the formatting code copes with a message that has no headers.

For the display message I set the text, `Schedule.HoldTime` to 42, `Style` to "Bold" and `DisplayOptions` to "Scroll". These fields are easy to drop when the reader only handles the text. `DisplayMessage.Deserialize` takes a second argument, and I pass null. I should confirm that null is acceptable there for a standalone message. If it is not, the test fails for a reason that has nothing to do with these fields.

No other code changes with these tests. If any of them fails against the current serializers, I will fix the reader in question rather than weaken the assertion. The file-based tests delete the temp file right after loading. A load that throws would leave the file behind, and I accept that.